In story mode, after beating a stage boss and tapping OK on the stage-cleared popup, the game should return to the racer selection with the next stage button focused. After the last stage, the next-stage number runs past the stages that exist. It should stay on the final stage instead of breaking.

When IsStageCleared is set, selectOpponent clears the flag. It builds DragRaceMenu.comingfor as "stage" plus StagesCleared + 1 plus "btn", then loads DragRaceSelectRacer through the loading scene. This happens in two places. Once the fourth stage is cleared, StagesCleared + 1 becomes 5 and the name becomes "stage5btn". The tests and menus only name stages up to stage4btn, so that button probably does not exist and the menu probably fails on it. I clamp the number with Math.Min(StagesCleared + 1, 4) at both sites. Clamping where the name is built keeps StagesCleared itself honest for other code that reads it.

The race-complete code also needs a fix. It only bumps StagesCleared under a condition that looks inverted. It should loop while OpponentsClearedNum is above StagesCleared * 5. A test should cover two cases: clearing the stage-1 boss focuses stage2btn, and clearing with 19 opponents already beaten leads back to stage4btn. Neither case should log an exception.